When a temporary wave is spawned during the day, the following night does not get its own wave danger. The night after it should use the danger value for its own wave number, so that difficulty keeps rising as intended.

The test I plan to write builds the scene and steps the engine once. It then calls TrySpawnEnemy(50f, true), which I read as spawning a temporary wave, and runs until allArmiesSpawned. After that it calls PrepareNextNight. The check is that waveDanger equals GetWaveDanger(2). The night should take the danger that belongs to its wave index. Today it probably keeps the danger passed in for the temporary spawn, or counts the temporary wave in a way that skews the index. I still need to read how PrepareNextNight and the temporary spawn path set waveDanger and the wave counter before I pick a fix.

Pinning the result to GetWaveDanger(2) keeps the test tied to the real formula, with no hard-coded number. The index 2 is the part I must check against how waves are counted. The fix belongs in the enemy manager. A temporary spawn should not leave its ad-hoc danger behind or move the night's index in a way the night does not expect.